When the player rotates the device while the win screen is up, it should switch to its portrait header and still show the hole name ("Hole 1" for the first hole). Nothing checks this today, so a break in the orientation swap would go unnoticed.

The existing tests in WinScreenTests cover when the win screen appears, for example by changing Game.Course.StarsRequired and resetting it in a finally block. None of them rotates the screen. InGameView has both a WinUIHeaderText and a WinUIHeaderTextPortrait, and only one should be active for the current orientation. I want a regression test for that swap, not a change to the view. How the view listens for orientation still needs a look, but the test should exercise it from the outside.

The test loads the first hole's scene, plays it in 3 strokes, and confirms the landscape header is active. It then sets a 1080x1920 resolution, runs Host.Frame, and calls SetResolution back to 1920x1080 without another frame. My understanding is that a resolution change probably takes effect on the next frame, so the assertions still see the portrait state. The test should pin down three things: the portrait header is active, the landscape header is inactive, and the portrait text reads "Hole 1". The test uses Screen, so the file needs the UnityEngine namespace imported.